In the CalculatedMember code, the ADOMD.NET client namespace is imported under the short alias ADOMD. That name is vague and differs from the library's own namespace name. The alias should say plainly that it is the Microsoft AdomdClient namespace, so readers can tell which types come from it. Behaviour must stay exactly the same.

Today the file aliases Microsoft.AnalysisServices.AdomdClient as ADOMD. The CalculatedMember constructor uses that alias twice: once for its member parameter type and once when it compares member.Type against MemberTypeEnum.Formula to set m_hasFormula. The short alias hides which ADOMD assembly is meant. Naming the alias AdomdClient matches the last part of the real namespace and makes the origin of Member and MemberTypeEnum obvious.

I am keeping an alias rather than adding a plain using directive. A plain import would put Member and similar names in scope unqualified, and they could clash with the project's own CYNEZA.Olap types, which are probably named alike. Because an alias only applies inside its own file, renaming it is local: every ADOMD-qualified use in this file has to switch to the new name. Other files keep their own aliases, and the constructor's signature type does not change. No test needs to change. The file only has to compile, and the Formula check has to keep setting m_hasFormula as it does now.